Several places in Field's editor-property handling use bare numbers for editor property bits: 24 for horizontal content alignment, 1073741824 / 1L<<30 for read-only, and 60 for the size of the property-info table. These silently break if the property ids are reordered or extended. They should be tied to the named property ids.

Right now InitializeEditorProperties checks bit 24 of _editorPropsSetBits to decide whether to clear the horizontal alignment for a field that was ever a tree field. When the filter cell uses the field editor, it masks out the IsReadOnly bit, written as 1073741824L, which is 1L << 30. ClearEditorProperties repeats the same logic using 1L << 24 and 1L << 30. The _EditorPropInfos array is sized with 60. Nothing ties these numbers to EditorPropId. If the enum changes, the wrong properties get cleared or excluded, with no error.

I'm writing each one as a cast of the matching EditorPropId member: HorizontalContentAlignment, IsReadOnly, and LastValueMarker for the array length. I'm not adding new constants, because the enum is already the source of truth. One assumption to confirm: the enum values must equal 24 and 30 today, so behavior doesn't change. A test should verify that IsReadOnly is still excluded for filter cells, and that alignment is cleared on former tree fields.